Several UI scripts still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)" after cloning prefabs. This is redundant noise that hides intent. Clean up these spawn sites so the code reads plainly and behaves exactly as it does now.

In this file, the troop-team list and the win/lose condition list each clone a prefab with GameObject.Instantiate and then cast the result with "as GameObject". The other UI scripts do the same with "as GameObject" or a direct (GameObject) cast. PrefabItem and PrefabTeamCondition are probably declared as GameObject fields, since the same assignment is going to compile without a cast. If so, Unity's generic overload already returns GameObject, and the cast does nothing. The "as" form also suggests the result could be null, which can't happen here. I should check each prefab field's declared type before dropping its cast, because if a field is typed as Object, the non-generic overload is chosen and the cast is still needed.

I'm only dropping the cast. The calls, the arguments (including the parent overload at the portrait and ability-count sites), SetParent and SetActive stay the same, so no behaviour should change. There is nothing new to test. A compile plus a quick open of each panel to confirm items and conditions still spawn under their containers is enough.